The AI car controller carries some clutter that makes it harder to read and draws compiler warnings. One movement branch declares a forward vector it never uses. Elsewhere, values are built in throwaway locals only to be copied straight into a field. One rotation tween reaches its target by a different route than the tween chained right after it on the same model. I want this tidied with no change in how AI cars move, rotate or pick their speed, so later work on this class starts from clean code.

The class has three kinds of noise. In the speed setup, `speedvalue` is computed from the "base#min#max" `aispeed` string and then assigned straight to `LineSpeed`. `GoLine` copies `transform.forward` into `fowad` before using it once. In the branch that bumps `movetime` and calls `SetPar(2)`, a second `fowad` is declared and never read, which is probably the source of an unused-variable warning. I'll assign the speed expression straight to `LineSpeed`, inline the forward vector in `GoLine`, and delete the dead local. The arithmetic and operand order stay the same, so the `Random.Range` roll with its exclusive max, the cap at 3 and the derived speeds all behave as before.

The rotation block starts `resttween3` with `CarModel.transform.DORotate`, but its `OnComplete` callback calls `CarModel.DORotate` directly. Since the callback calls the DOTween extension on `CarModel` itself, `CarModel` is probably a `Transform`, and its `.transform` returns the same object. Dropping it makes the two tweens match. Durations, `RotateMode.Fast` and the callback chain stay as they are. I still need to confirm `CarModel`'s declared type. If it turned out to be a GameObject or other component, the callback would already be wrong, and this line would need a closer look.

No behaviour should change, so a test only needs to pin that down. With `aispeed` at "300#80#120" and a roll of 100, `LineSpeed` should be 1.5, and any value over 3 should still be capped. `GoLine` should move the car forward by `(LineSpeed + AddLineSpeed) * deltaTime`. The model should still rotate to `temp` and then settle on `CurTrueOrientation`.